The HTTP POST helper builds its form body from raw parameter values. Only "sign" is URL-encoded, and that happens in the signing code. Any value containing "&", "=", "+", spaces or non-ASCII text corrupts the body or gets misread by the server, so requests fail or carry wrong data. Every value should reach the server intact in the configured charset, and the signature must not be encoded twice. The helper should also stop leaving the response and its stream open after each call.

Right now the request writer loops over the parameter keys and appends "key=value" pairs, joined with "&", using the raw value. The comment there says values are unsorted and unencoded on purpose. The signing method does URL-encode the Base64 signature before returning it, and its comment says no other value is encoded. So the body is only correct when every value happens to be URL-safe. One ampersand or plus sign in a field breaks parsing, and non-ASCII text depends on however the server guesses the bytes.

The fix is to URL-encode each value with the same charset the helper already uses, but skip the "sign" key, because signParam has already encoded it. I am not moving the signature encoding out of signParam into the writer. Other callers may depend on signParam returning an encoded string, and the string that gets signed is built by BuildParamStr from the raw values, so the signature still covers the unencoded data. That ordering is worth keeping. A key literally named "sign" is the only special case. I need to update both comments so neither one claims values are unencoded. Separately, GetResponse, the stream and the reader are never disposed, so I will wrap all three in using blocks and return ReadToEnd from inside them.

A test should send a value containing "&", "=", "+", a space and Chinese text. It should check that the body holds the charset-encoded form and that "sign" shows up encoded exactly once, not double-encoded.